In the battle scene, the tutorial's hand is created as a bare object with nothing wired. It has no image, and HelpModuleDrag has no object to move or image to fade. So the hand the tutorial relies on is never drawn and can't be reported. The hand should be a real, visible pointer that doesn't block taps, set up the same way as the shipyard's.

Right now the battle scene calls Make("Hand", …, typeof(HelpModuleDrag)) and stops there. HelpModuleDrag's m_gameObject and m_image are left unset. Its tweens therefore have nothing to move or scale, and nothing is drawn. The view description is also starting to report the hand. It reads m_gameObject and m_image through Wiring and checks the image's alpha, so an unwired hand would either be invisible to it or fail on a null image. The shipyard builds its hand differently: a helper object with a separate child image. I'm collapsing both onto one shape. The helper's own object carries the Image and is its own m_gameObject, so the tweens move what is actually drawn.

I'll add a small Hand helper here and have the shipyard call the same helper. Its raycastTarget must be false, or the hand would swallow the drags and clicks it points at. The tests now assert "the tutorial's hand at 420 60" from the description. A test should confirm the hand shows up there and that taps under it still reach the cell or button.